A menu bar top item whose tree holds Group nodes mixed with non-Group nodes gets its group views out of step. When a Group child is added or removed, the view goes in at the wrong position, or the wrong view is removed. Sometimes an out-of-range index fails. Only Group children have views, so the views should always follow the relative order of the Group nodes.

The add and remove handlers act only when the changed node is a Group. They find its position with e.Tree.Parent.Children.IndexOf(e.Tree). They then use that index for ui_groups and for Children: the add handler places a view taken from root.heap_mbgroups, and the remove handler calls RemoveAt on both lists. Those lists hold entries for Group nodes only. The sibling list can also hold nodes of other statuses, so the raw sibling index is too high whenever a non-Group sibling comes before the node. This puts views in the wrong place and removes the wrong view, and it can run past the end of the list.

I plan to work out the view index by walking the siblings up to the node and counting only those whose E is Group. A small private helper that both handlers call does this. For the remove case I need to check that the node is still in Parent.Children when the event fires; if the walk never meets it, the count would cover every Group sibling. A test should mix non-Group siblings before a Group node. It should check that the add puts the view at the right position, and that removing a middle Group frees that group's view and leaves the others in order.